Two on-device patient-file tests depend on fixed row positions. One long-presses row 4 to open a text entry. The other expects the new photo entry at row 4. They break whenever the day's list order or contents change, for example because entries are shown newest first. The tests should find the entry by its content, not by its position.

Right now one test long-presses "patient_file_fragment_list" at index 4 and assumes that is the "Kontrolle in zwei Wochen." entry. The photo test waits for the literal text "[4] txtHour=\"00:00\" txtType=\"Foto\"". Both hardcode where the entry lands. The day's entries stand newest first, so the position depends on what else is in the list, and a fixed index is fragile.

I'll add a small helper, DeviceSteps.RowOf. It scans the screen dump for the first trimmed line that starts with "[" and contains the text, then parses the number between the brackets. The long press uses that number. For the photo check, waiting on the text without the index is enough, so it doesn't need RowOf. RowOf reads the screen once, without waiting, so the text must already be shown when it is called. That is probably the case after WriteTextEntry, but it's worth a look. If two rows match, it takes the first. The tests should still open the right full-text dialog and see the photo entry wherever those rows fall.